Restarting Alt1 after a Squirrel update relaunches the old version, because the update is installed in its own app-<version> folder next to the running one. A restart should bring up the newest installed version, and the update window's restart button should use that same restart path.

Today the restart branch of the exit routine starts Application.ExecutablePath, which is the exe in the folder that is currently running. Squirrel places an update in a sibling app-<version> folder, so this relaunches the stale build. The update window works around this in restartButton_Click by starting the exe in the newestExe.Version folder itself and then calling ExitMain. That duplicates launch logic, and only that one caller benefits.

I'd rather make ExitMain(true) do the right thing. When SquirrelUpdateWindow.isInstalled is set, I scan installPath for app-* directories and keep those whose suffix parses as a NuGet.SemanticVersion, which skips stray folders. I pick the highest and launch the same exe file name inside it. When the app is not installed, I keep the plain ExecutablePath. The button then only calls ExitMain(true). A test should check that a restart after an update starts the exe in the highest-versioned folder.